Printing a report from the report viewer window sometimes does nothing at all: the window stays open, nothing prints, and no error shows up anywhere. Printing should work even when the page images aren't EMF. Any remaining failure should be logged and shown to the user.

The print handler calls Print() and then Close() inside a bare catch that swallows every exception. So when printing fails, the user just sees the window stay open, with no message and no log entry. One likely cause sits in PrintPage, which builds a Metafile from each stream in m_streams. Where GDI+ records no metafiles, the rendered page streams are PNG, and the Metafile constructor throws. Loading each page with Image.FromStream instead accepts either format. Nothing else in PrintPage needs changing, because drawing and margin adjustment only need an Image. It's probably worth checking that stream positions are reset before loading, since Image.FromStream reads from the current position.

In the catch, I'll log the exception with LoggerIG.FatalEx and put exc.Message into tsslMsg, so any remaining failure is visible and recorded. Close() still won't run after an error, which keeps the message on screen. A test should print a report whose pages are rendered as PNG and as EMF, and confirm both print. It should also force an exception and confirm it is logged and shown in the status label.